In AchievementButton's collect method, the local variable holding the spawned sell-particles object is named soulAudio, and the camera ray is named screenPos. Both names mislead anyone reading the code. Rename them to say what they hold, without changing behaviour.

Today collect plays the "LevelUp" sound, instantiates the "Prefabs/SellParticles" prefab into a variable called soulAudio, and builds a Ray from the reticle position into a variable called screenPos. If Physics.Raycast hits a collider, it moves the particles to the hit point. Otherwise they stay where the prefab puts them. The object is particles, not audio, and the Ray is not a screen position. A reader could easily think an audio object is being placed or that a Vector3 is passed to the raycast.

I'll rename them to sellParticles and ray, and only within this method. Both are locals, so nothing outside collect refers to them. There is no logic change, so the prefab path, the raycast condition, the soul reward call and the achievement completion stay exactly as they are. The no-hit case also keeps its current behaviour, which the existing comment already describes. A compile check is enough, and there is no new behaviour to test.